The test piece holding the tab strip, kanban board (todo213), toolbar and trash-owner self-test suites does not compile. Those suites call scenario helpers and window members that no class in the app currently provides. The failure takes down everything else in the same piece, including the todo214 suite and the shared visual-tree and image helpers. I want this piece to build again without losing the broken suites' text. They should sit somewhere clearly marked as not yet in the build, so they can be restored once their missing pieces exist.

This piece of the partial `NativeTests` class holds four suites that are entry points rather than scenarios. `RunTabStrip025UiAsync` measures tab and add-button rectangles across one, three and seven tabs and probes a hit-test with `SendMessageW`. `RunTodo213Async` builds a fixture folder with two images and a text file, then delegates to eight per-step helpers such as `LegacyTodo213Async` and `KanbanCards213Async`. `RunToolbar025UiAsync` passes a list of twenty button names to `ToolbarIcons025Async` and `ToolbarCrossPane025Async`. `RunTrashOwner025UiAsync` calls `TrashOwner025Async` and clears `RecycleOperation.DeleteOverride` in its `finally`. Between them sit helpers that do build: the pre-order visual-tree walker, the image writer ending in `encoder.Save`, and `RunTodo214Async`.

The build breaks because these suites reference names that do not resolve. That probably includes some of the per-step scenario bodies, members like `NewTabAsync` or `SetPreview` on `MainWindow`, and types like `TodoService211`. I still need to check each one against the project before deciding. One unresolved call inside a partial class piece fails the whole compilation, so the working suites and helpers here go down with the broken ones.

I could stub out the missing helpers or comment the suites out in place. Stubs would make the suites compile but report meaningless passes or failures. Commenting them out in place leaves dead text in a file that otherwise builds, with nothing pointing to why. Instead I will move the four suites unchanged into a separate piece of `NativeTests` that is excluded from the build. Its header will say why the suites are there and point at the README's "Not yet in the build" section. The suite text stays intact for later, and this piece keeps only code that builds. I leave `RunTodo214Async`, the tree walker and `MakeImage` where they are. `MakeImage` was used by the todo213 fixture, so I need to confirm it still has a caller or is otherwise harmless to keep.

Anything that dispatches to these four suites must also change. The app's startup probably selects self-test suites by argument, and a reference from `App.OnStartup` to `RunTabStrip025UiAsync` or the others would now fail to compile. I have to find those call sites and decide whether to drop the options or route them elsewhere. Moving code between pieces can also leave `using` directives unused here or missing in the receiving file, so imports need a pass on both sides. That includes `System.Windows.Media.Imaging` for the bitmap encoder and the `WpfApplication` alias.

A few details in the moved suites are odd, and I keep them as they are rather than tidy them during a move. The tab-strip probe sends `WM_NCHITTEST` to a fixed handle value, not to the window's own handle. Its X coordinate adds the tab's right edge to the button's left edge, which looks unusual. The overflow step also requires another `MainWindow` to be open. Whoever restores the suite should examine these, but they do not belong in this change.

For verification, the real check is that the test project compiles with the four suites excluded. After that, the self-test runs that remain, such as todo214 and the suites started from the startup list, should still execute and write their reports. Any command-line option that used to start a moved suite should either be gone or fail clearly, not quietly run nothing. The excluded file must really stay outside compilation, so it does not bring the same errors back.